The creator does not build cleanly: the bare name `Cell` is ambiguous in this file, probably because another `Cell` type is now visible in the namespace. The file should compile again and keep using the spreadsheet library's cell type without changing behaviour.

In this file the generator declares a local `xlsCell` in the case-2 branch, whose comment mentions their children. It also passes cells into `SetCellValue` and `SetCellAttr`. Every one of these uses the unqualified `Cell`. That only works while a single type of that name is in scope. Once a second `Cell` can be resolved, whether from this namespace or another imported one, the compiler reports an ambiguous reference. The intended type is the spreadsheet one, which sits next to `CellInfo` and `CellType` in the same code.

I could drop a using directive, but that would probably break other references that still need it. A `using Cell = ...` alias at the top of the file is another option, but it hides which type is meant. Writing `Xls.Cell` at each use is explicit and keeps the change local. I still need to check that an `Xls` alias or namespace is actually in scope here, and that any other files referring to `Cell` get the same treatment. A build that succeeds, plus an existing output comparison that stays unchanged, is enough of a test.